Checking whether a udev device carries a given tag doesn't work. The interop binding for udev_device_has_tag only passes the device pointer, but the native function also expects the tag name. Whatever tag argument the library reads is garbage, so the result is unreliable. Callers need to be able to ask "does this device have tag X" and get a correct answer from every supported libudev backend.

Today the declaration of udev_device_has_tag in UdevNative2 takes only an IntPtr device, and DeviceHasTag just forwards that pointer. In libudev the function takes a device and a const char* tag. With the tag missing, the native side reads whatever happens to sit in the second argument slot. So the call is undefined behaviour, and its return value means nothing. The same one-argument signature appears in the other two wrappers, UdevNative (libudev.so.1) and UdevNative3 (libudev.so.0). It also reaches UdevBackendRouter.GetDeviceNumber, which dispatches to all three.

The fix is to add a string tag parameter to each extern. I'll mark it MarshalAs(UnmanagedType.LPStr). The CharSet.Unicode on each DllImport would otherwise send UTF-16, while libudev wants a narrow C string. Each public wrapper and the router method take the tag and pass it through. I'm keeping the router name GetDeviceNumber to limit churn, even though the name is misleading. Callers of the router and the wrappers need updating, and I still need to find them all. A test should check that a known tag returns nonzero and an absent tag returns 0 on each backend.